The out flag returned by Streaming.readBytes is named differently at every call site: notPacked, java, packed, isNull, hasChanged, promoted, and others. The comments around those calls describe conflicting meanings. Readers cannot tell when the unpacked userFields row is reused or dropped. One consistent name and accurate comments are wanted.

In this reader, `Streaming.readBytes(defaultValues._CustomFields, r, out var notPacked)` returns the custom-field bytes plus a flag. `userFields` is taken from `defaultValues` only when `!r.InternalUse & notPacked`. Otherwise it is nulled so `UserField` rebuilds it. The comment claims the flag means "the bytes came back unpacked". The other readers call the same flag "changed", "nullvalue", "hasData" or "UseCustomFields", and each has a comment to match. Those meanings contradict each other. Every caller, though, uses it the same way: reuse the parsed row when true and not internal, drop it otherwise. That only makes sense if the flag means the bytes are unchanged from the cached or previous array. I'll need to check `readBytes` itself to confirm this.

I'm renaming the out variable to `same` and fixing the comment to say "the bytes are unchanged". I'm not inverting the flag or restructuring the call. The conditions stay exactly as they are, so behaviour is untouched. Every other caller gets the same rename, and I'll rewrite any comment that contradicts it. I'll also look for callers elsewhere. A test should confirm that `userFields` is reused when identical bytes are read by a non-internal reader, and dropped when the bytes differ or the reader is `InternalUse`.